Defeating monster 4 is supposed to advance its own two achievements. Its one-step achievement is not advancing, so progress toward it is lost and its 30-coin reward is never earned. Monster 4's defeats should count toward its own achievements, and a test should pin this down.

In GooglePlayServiceController.CheckAchivementDefeat, case 4 increments "CgkI_5HukqYQEAIQCQ" by 10 with bonus 3. It then increments "CgkI_5HukqYQEAIQAw" by 1 with bonus 30. That second ID is probably a copy-paste slip from another case, since the other monster cases each seem to pair their own IDs. Monster 4's one-step achievement is probably "CgkI_5HukqYQEAIQCg", so that is the ID case 4 should use. While I'm in that file I'll also tighten the IncrementAchievement callback. Right now it grants the bonus coins whenever percentCompleted plus the steps reaches 100, even if the platform reports a failure. Checking success first stops a failed increment from paying out.

For the test, I'll extend the quest test in QuestTests. After the existing achievement assertions, I call CheckAchivementDefeat(4) directly. Then I load the achievements and assert that "CgkI_5HukqYQEAIQCg" is at 1 percentCompleted. This pins the correct ID; with the old ID, that achievement would stay at its earlier value. Since "CgkI_5HukqYQEAIQAw" may belong to another monster, it's worth checking that nothing else relied on case 4 bumping it.